When a player entered in a tournament is dismissed before the tournament date, the tournament still goes ahead with that entry. The entry should instead be withdrawn quietly. No match should start, and the tournament should drop out of the joined list. A test should cover this.

On the tournament month, the form code removes the tournament from joinTournamentList_. It then rebuilds tournament_entryAry_ by looking up each saved uid with PlayerData.GetPlayerDataFromUid and goes on to PlayTournamentMatches. Once a player is dismissed, that lookup probably returns null, so the match starts with a hole in the entry. I'll add a check just after the rebuild. If any slot the match form needs is null, return early. The tournament is already off the list by then, so the entry counts as withdrawn. The number of slots checked depends on matchForm_: 4 slots when it is 2, otherwise matchForm_ + 1. That way, unused slots in smaller formats don't trigger a false withdrawal.

The test enters the first member player, joins Tournament(0), dismisses that player and plays "wait 2". It pins two things: the top form is not a TennisForm, so no match began, and joinTournamentList_ is empty.